The hardware flatness and linearity cal paths in the channel controller still fetch a port's power settings by reaching into the port power collections' inner list with a plain integer. The collections are now used elsewhere as enumerable sets of ports, and the new pulse power cal work goes through them port by port. The cal start, finish and config paths should look up the driving port's flatness or linearity cal through the collection itself, keyed by port number, so every caller agrees on which port's cal is meant. The controller's pending-action bit field should likewise start from a named "clear" state, not a bare zero.

Right now, wherever this controller needs a port's flatness cal, it walks from the channel's TransmisionReflection to LinearFrequencySweep.PortPowerCollection.PortPowers and indexes that with StartFunction.Port, then takes FlatTestPort. The linearity paths do the same through LinearPowerSweep.PowerSweepPortPowerCollection.PortPowers and take LinearPowerCal. SendLinearPowerCalConfig does it with drivingPort. Every one of these passes an int straight into an inner list. Separately, the constructor builds ActionNeeded from a literal 0.

The new pulse power cal helpers treat PortPowerCollection and PowerSweepPortPowerCollection as collections to iterate, yielding IPortPower and IPowerSweepPortPower, not as wrappers around a PortPowers list. I want the single-port lookups here to go through the collection as well, keyed by MTEnum.PortNumberEnum, so the port identity is typed and the inner list stays a detail of the collection. The PortPowers path probably no longer fits that shape, so I can't leave these five sites as they are.

The fix at each site is to index the collection directly with the port cast to MTEnum.PortNumberEnum. StartFunction.Port and drivingPort are ints (SendLinearPowerCalConfig assigns drivingPort to StartFunction.Port), so a cast is the least disruptive choice. The alternative is to change HwCalStartFunction.Port to the enum type, but that ripples into every place that fills the start function and into whatever serializes it toward the hardware, which is more than this task needs. For ActionNeeded I'll pass PcControllerActionBitField.ActionFlag.Clear instead of 0. The intent is the same empty state, but it reads as one and keeps working if the constructor only takes the flag type.

The edge case I have to check is numbering. The old code indexed a list by position. The new code looks up by port enum value. If the port number the hardware cal passes is 1-based and the list was 0-based, or the reverse, one of them was already off by one, or the enum's values don't line up with the ints being cast. I need to look at how MTEnum.PortNumberEnum is defined and how the collection's indexer maps it before relying on the cast. A port that the collection doesn't hold, such as a port beyond the instrument's count, should fail the same way it did before rather than return the wrong port's cal.

A test should start a flatness cal and a linearity cal on a port other than the first, and assert that the cal object reached is that port's FlatTestPort or LinearPowerCal: the same instance the collection yields for that port when iterated. SendLinearPowerCalConfig should copy IsCombinerCal from the correct port's linearity cal. A freshly constructed controller should report no pending actions.